On the Tourney Players page, with Player Database tracking and both rebuys and add-ons available, a user can tick a knockout together with an add-on for the same player. Where rebuys add knockouts, they can instead tick a knockout together with a rebuy. Nothing currently checks that both ticked actions are carried out in one click, or that they happen in the right order. I want this combination covered. The add-on should come before the knockout, and the forced knockout should come before the rebuy. A mistake here would leave counts or tournament status wrong without any visible sign.

The page lets several action rows be checked at once before `OnActionButtonClicked` runs. Each row is identified by its `PlayerTrackingType`, and the rows sit in `TourneyPlayerViewModel.AllRowData`. With rebuys and add-ons both enabled, a player who has entered can have Knockout checked alongside AddOn. When `PayCalc.RebuysAddKnockouts` is on, Knockout can instead be checked alongside Rebuy. Order matters in both cases. An add-on applies only to someone still in play, so it has to be recorded before the knockout removes her. A rebuy that adds a knockout implies she was knocked out first. Her final in-tournament state depends on which action runs last. I'm not changing the action handling here. I'm fixing the expected outcome so any later change to how combined actions are sequenced gets caught.

The natural shape is a theory over `rebuysAddKnockouts` with one body, since setup is identical and only the paired row and the expectations differ. I build it on `AppStartTests.RunAppLoggingErrors` like the neighbouring tests, so logged errors fail the test through `Assert.Empty(errors)`. The setup turns off the tracking-mode prompt, picks `PlayerTrackingMode.PlayerDatabase`, and enables `RebuysAvailable` and `AddOnsAvailable`. Then it navigates to the page and waits until `IsLoading` clears. The short delays follow the pattern the other tests here probably use to let views settle.

Ann is added from the database, her latest entry is selected in the `PlayerEntryListView`, and the Player row is checked so she enters. Then I reselect her, because the selection may be reset after an action, and check the knockout plus either Rebuy or AddOn. Both clicks must return true.

For the final state I assert a single tuple of knockout, rebuy and add-on counts. That gives 1/0/1 in the add-on case and 1/1/0 in the rebuy case, which confirms both actions happened and nothing extra slipped in. I also assert `IsInTournament` equals `rebuysAddKnockouts`. After an add-on followed by a knockout she is out. After a knockout followed by a rebuy she is back in. That is how the test pins down the ordering and not just the counts.